Two private callbacks in GameManager have misleading names. The one that closes the toilet-door movie is named for the attic door, and the blue card key delay callback lacks the delay naming. They should be renamed to match what they do, with no change in behavior, so the code stays readable.

The method that deactivates Movie_ToiletDoor00 and Movie_ToiletDoor01 is called endMovie_AtticDoor. The toilet-door movie's fade-in is registered with index 13. Case 13 in the switch schedules that method with Invoke 1.6 seconds later. Anyone searching for the attic door ends up in toilet-door cleanup, so I'll rename it endMovie_ToiletDoor. Separately, the method that fades in floor05Zoom02[0] after the blue card key is set is invoked with a 1-second delay. I'll name it delayBlueCardKey_00, which probably matches a delay-prefix convention used elsewhere in the file. It also stops the method name from looking like the Set_BlueCardKey_00 object.

Invoke takes the method name as a string, so the compiler won't catch a mismatch. Each Invoke literal has to change together with its method declaration. I still need to search the whole project for other string references to either old name: Invoke, CancelInvoke, IsInvoking, SendMessage, or animation events. Any I miss would fail silently at runtime. A check should confirm that the toilet-door movie objects still deactivate after case 13, and that the floor05 zoom still fades in after the blue card key is placed.